When a patient package is imported, the opened source file is never released. It stays locked while the rest of the import runs, and often long after, so it cannot be moved, deleted or re-imported. Separately, if an export fails partway, the progress bar window can stay on screen because nothing closes it on the error path. Please make sure the import releases the file once the format check is done, and that the export progress window always goes away, whether the export succeeds or fails.

In both import paths the code opens the chosen file with File.OpenRead into myfile and passes it to LogicEncryption.IsEncrypted to reject files that are in the wrong format ("File {0} in formato scorretto"). The stream is never disposed, and the existing comment even says so. The decryption that follows probably opens the file again by path, so the first handle stays open for nothing. I'll wrap the check in a using block on myfile, save the result in a local bool, and branch on that. Then the handle is closed before the format-error branch and before decryption. This also covers the case where IsEncrypted itself throws. Both call sites need the same fix, and the comment at the first one should now say the stream is closed. I still need to check that IsEncrypted doesn't keep a reference to the stream after it returns.

In ExportInternal, pBar is declared inside the try, after the header setup, and only created when forSingleMessage is true and there is more than one code. The catch turns the exception into the returned message, so an exception thrown while the bar is open leaves it behind. I'll move the declaration to just before the try, initialized to null, and close it in a finally if it isn't null. The finally is better than adding a Close call inside the catch, because it covers every exit path. I need to check that the normal path doesn't already dispose pBar. If it does, a second Close on a disposed form should probably be harmless, but I want to confirm that.

For tests, I want to pin down three things. After importing a badly formatted file, the file can be opened exclusively or deleted. After a successful import, the same is true. An export forced to fail with several codes leaves no open progress form.